The Web protocol classes wrap nearly every field in a cast to the type it already has when serializing and deserializing. This clutter hides which casts actually matter. Clean the casts up across these classes without changing a single byte of any message's wire format.

This open-slot-price class writes CloseSlotIndex through a byte cast, the SlotPriceType enum through a byte cast, and SlotPriceQty through an Int32 cast. It reads them back with ReadByte, ReadByte cast to eShopPriceType, and ReadInt32 cast to Int32. The enum cast has to stay, because BinaryWriter has no overload for an enum and the cast is what picks the one-byte write. The other casts appear redundant, and the same pattern repeats across the sibling protocol classes. I'm dropping the redundant casts and leaving every enum cast in place.

The risk is that removing a cast changes which Write overload runs. If CloseSlotIndex is declared as something wider than byte, writing it bare would emit more than one byte and misalign ReadByte and every field after it. Before relying on this, I need to confirm that CloseSlotIndex is declared as byte and SlotPriceQty as Int32, and do the same check for each field in the other classes. A round-trip test should check that the serialized length of this message is unchanged, one byte plus one byte plus four bytes, and that every field deserializes to its original value.